Switching the display units (tool bar combo or View menu) makes the open test look edited. The fields are only shown again in the new units, but afterwards the form treats the test as having unsaved changes. Changing units should leave the changed state exactly as it was: no new pending change, and no loss of edits the user really made. Other form behaviour needs firmer test coverage: a real edit marks the test changed, the chosen time scale is saved to the settings, and choosing the engine mode without an engine-to-PTO ratio goes back to PTO mode.

In DynaTestMain, cboUnits_SelectedIndexChanged handles the units combo and the four View menu items. It sets Units on the view model, and that change reaches the screen through OnViewModelPropertyChanged, which writes the converted values back into the text boxes. Those writes fire the same change handlers a user edit would, so mclsTestInfoMain probably ends up flagged Changed even though nothing about the test differs. The form already has mbLoadingData, which is probably what the change handlers check to skip marking the test while data is being loaded. A units switch is the same kind of refresh, so it should run under that flag.

I'll save mbLoadingData into a local, set it True inside the Try, and put it back in a Finally. I restore the saved value rather than forcing False, because a units change can happen while a load is already running, and ending the load flag early would break that load. The Finally also covers the error path, where ApplicationErrorDisplay runs and the flag must not stay set. The other idea, clearing Changed after the switch, is wrong: it would wipe edits the user made before changing units. Suppressing only the refresh keeps both cases right.

The tests need a way to reach the application settings. DataEntryFormTests already gets My.MySettings.Default through reflection on the DynaTest assembly to set DatabaseLocation. I'll move that into a small shared helper so the same call can read TimeScaleMode after the ten-minute time scale is chosen from the context menu, and check that it equals CInt(DynaGraph.TimeScale.TenMins). That shows the choice is stored, not just that the menu checks move.

In the existing scenario I'll assert that typing the engine and PTO rated speeds marks mclsTestInfoMain as Changed, so the flag is proven to respond to real edits. Then I'll raise OnLostFocus on txtPTORatedSpeed and check that txtRatedPowerkW shows "20" for this fixture. After the switch to Imperial I'll assert Changed is False. That assertion only proves something if nothing between the edits and the switch leaves a real change pending, so I still need to check that the steps in between, such as the cylinder validation, clear the flag before the switch. If they don't, the test is wrong, not the fix.

I'll also add a separate test for the tractor test mode combo. With no rated speeds entered, setting cboTractorTestMode to the engine entry (index 1) should fall back to index 0. Once txtEngineRatedSpeed and txtPTORatedSpeed give a ratio, the same choice should stay. This guards the fallback in both directions, so it can't silently always reject or always accept engine mode.